The table report form no longer matches the shared label, motor-status, drive-type and log-filter enumerations in the database connector, which now use one consolidated set of names. The other report tools are being moved to the same set, and this form needs to follow so it builds and resolves the same labels. While at it, the report title should call sailing yachts sailing yachts and everything else a motor yacht. It should not depend on a trimaran check or on label-ID arithmetic. Settings should be read from the per-machine application data location, not from a file next to the executable.

Right now frm_Tabellenbericht refers to enum members by names that the shared definitions no longer carry. The unit defaults use names like eLabelID.Unit_NauticMiles and Unit_mmHG. GetMotorMiles compares against eMotorStatus.Aus and Ein, the revision datasets ask for eLCLogentryFilter.RevisionEdited and RevisionDeleted, and the report-code rewrite translates eLabelID.Aus and Ein. The other report tools' frm_Main and mStart are being moved to names like Unit_Distance_nm, Unit_Temperatur_C, YachtType_SY and eMotorStatus.off/on. This form has to use the same members, or it stops compiling against the connector.

Most of this is a rename, and I want to keep behaviour identical where the meaning is the same. In GetMotorMiles only the status names change. The accumulation logic stays as it is: distance is credited to MotorOff or MotorOn by the previous status, Math.Max keeps the reference from going backwards, and the first-reading correction is subtracted at the end. A status that is neither off nor on still adds nothing and still leaves the reference where it is. For the unit defaults I map each old member to its equivalent. mmHg becomes Torr, not hPa. The sibling forms default to hPa and to knots for speed, but this form used mmHg and km/h, and I keep those choices rather than quietly aligning them.

The report title is different. It currently tests ShipInfo.DriveType against eDriveType.Trimaran and picks TypeOfDrive_Sail; every other drive type gets GetText(TypeOfDrive_Sail + 1). That only works if the motor label happens to sit right after the sail label in the enum, which the consolidated numbering may not preserve. The Trimaran test also disagrees with the subreport choice further down, which branches on the sail drive type. I make both places test eDriveType.Segel. The title then uses explicit YachtType_SY and YachtType_MY labels, with no offset arithmetic. That matches how the other frm_Main classes label drive types: sail versus motor yacht. One difference remains and needs a look. In one sibling the motor label is the special case and everything else counts as sail. Here it is the other way round: anything that is not Segel, including a trimaran if that value still exists, gets the motor yacht label.

The settings path moves from "..\TripCon.exe.Settings" relative to Application.StartupPath to Settings.xml under CommonApplicationData, CompanyName and ProductName. The relative path assumes a particular install layout and a writable program folder. This depends on the assembly's company and product attributes being set to the values the host application uses. I still need to check them, and to check how the Settings class behaves when that file does not exist yet.

The report-code substitution still looks for the German literals "aus" and "ein" in the embedded report code. Only the label IDs used for the translated replacements change, to Label_Motor_Aus and Label_Motor_Ein. I should confirm those labels still translate to the short lowercase motor state and not a longer caption.

For tests, I want GetMotorMiles pinned down with a known triplog sequence that mixes off and on entries and has a nonzero first reading. The sums should come out exactly as before. The title should read as a sailing yacht for a Segel ship and as a motor yacht otherwise, and the GesamtKilometerTrip subreport should pick the Sail or Motor definition accordingly. With _Revision set to 1, the changed and deleted datasets should come back with the same content the old filter names produced. Finally, I want a run against a machine-wide settings file to confirm it is actually picked up.